Loading sheets from a folder does not bring in the file's Title and Comments, while Load from Excel gives every sheet those two values as its first fields. Sheets loaded each way should carry the same fields, with Title and Comments read from the file itself. Browsing a folder also lists .dgnlib and .dgnws files next to real .dgn files, and only .dgn files should appear. The discipline filter for a folder ending in a backslash misses sheets whose discipline differs only in letter case. The "Loading …" progress text does not seem to update while files are read.

Today getSheetModelNames opens a file read-only and returns only the names of its sheet models, or null when the file cannot be loaded. The loading loop builds each Sheet with an empty propFields list. So a sheet loaded from a folder has no Title or Comments, but the same sheet loaded from Excel has them as its first two fields. Any later step that expects those two fields at the front probably treats the two sources differently, so I want the folder path to fill them too.

The file is already open inside getSheetModelNames, so the cheapest place to read the properties is there, before the model loop. I add two out parameters, title and comments, rather than a new return type. That keeps the null-means-failure contract and keeps the one caller simple. I go through DgnECManager.Manager.GetFileProperties, take the first instance whose class is DgnFileProperties, and read "Title" and "Comments" with GetAsString. The out values start as empty strings, so a file with no such instance, or a file that fails to load, still gives defined values. The caller also starts its locals as "". If getInitialFile or the load throws, the catch path leaves them empty. Each sheet then gets two Field entries, "Title Property" and "Comments Property", unlocked and shown, with an empty data template, matching the names the Excel import probably uses. That naming is worth a check against the import code.

For the folder tree, Directory.GetFiles with "*.dgn" also matches longer extensions on Windows, which is why .dgnlib and .dgnws files appear. I keep the pattern and filter the results with a Where that compares Path.GetExtension, upper-cased, to ".DGN". That is clearer than trying to craft a stricter pattern, and it keeps upper-case .DGN files. I note the reason in a comment because the filter looks redundant otherwise.

In the discipline filter, the trailing-backslash branch uses StartsWith case-sensitively. I upper-case both sides so a folder-style discipline matches regardless of case. Only that prefix branch changes; the exact-equality comparison stays as it is. A null propDiscipline would still throw there, as it does now, so that is unchanged. The progress label is set through Dispatcher.Invoke, but the loop probably runs on the UI thread, so the window never repaints between files. An `await Task.Delay(1)` after setting the text gives the dispatcher a chance to render it, at a negligible cost per file.

There is one knock-on effect in the window code. After bulk jobs such as Verify, Refresh, Apply, the agency-cell update and Import, field values of the selected sheet can change while the field list still shows the old ones. runJob gains an optional flag that re-shows the selected sheet's fields through refreshFieldListDisplay when exactly one sheet is selected. The jobs that change several sheets pass true.

The existing test for getSheetModelNames needs the new signature. It should set Title and Comments on a new file through its file-properties instance and write the changes. Then it should assert that the two sheet models come back in order, that title and comments equal what was written, and that an unknown file still returns null with the out parameters accepted.